The tools and camera icons sometimes fail to load, or come out blank, when the streams passed in are not positioned at their start. Both icons should always decode from the full image data, whatever has already read from those streams, and then get their theme tint.

Right now, when toolsImageStream or cameraImageStream is not null, the code hands it straight to Image.FromStream and then recolours the result with ImageManipulator.Colorize, using Grey2 for the dark theme and Grey7 otherwise. FromStream reads from the stream's current position. If the stream was just written into, or something upstream already read it, the position sits at or near the end. The decoder then sees no valid header and throws or yields nothing usable. That is probably what happens to whatever produces these streams, though I still need to check the callers to be sure.

The smallest fix is to set Position to 0 on each stream right before decoding. I prefer that to copying into a fresh MemoryStream, because copying also reads from the current position and would hit the same problem. Setting Position does assume the streams are seekable, so I need to check that the callers supply seekable streams. The null checks and the colorizing stay the same. A test should pass in a stream whose position is at the end and confirm both images decode and get tinted.